Several scripts in the S307_After calculation write their results into the base S307 table instead of the "after" fields. Two scripts target S307, and one writes to an un-suffixed field. Amount 1E and the seeCalc237/seeCalc238 values should land in the S307_After fields. Otherwise later steps that read them back, such as 1F, get stale or missing numbers.

In class S307_After, the 1E script takes the minimum of the three T2 amounts and assigns it to S307_After but under the field name "S307_E". Its own comment says 1F reads the value back from the S307_After fields, so the name should carry the _After suffix. The seeCalc237 and seeCalc238 "After" scripts are worse: both assign into table "S307" with the plain field names. They overwrite the base form's values and leave the after-form fields empty. The fix is to point all three Assign calls at S307_After with the _After field names. That matches the class and method naming, and the GetValue inputs stay unchanged.

I still need to check that S307_E_After, seeCalc237_After and seeCalc238_After exist as fields in the S307_After definition. I also need to confirm that the 1F reader uses those names, and that nothing relied on the after-scripts filling S307. A test should run S307_After and assert that these three values appear in S307_After while S307's seeCalc fields stay untouched.